In the participle exercise window almost nothing responds to the mouse. Clicking the close button on the name panel, the OK button of the hint, the buttons that close the web and author panels, the check, clear and sentence-part controls does nothing. The exercise menu entries and the stop menu entry and stop button have no effect at all. A child therefore cannot enter a name, pick one of the four exercises or quit. Every one of these controls should do its job when clicked, so the program can be used and tested from start to finish.

Right now btSluit_Click, btOK_Click, btCyronoStop_Click and btgesloten_Click exist as ordinary private subs with no Handles clause. Unless something elsewhere attaches them, a click on those buttons probably never reaches them. btSluit_Click holds the name check: the panel closes only when the first name is filled in and is not one of the listed words, and the family name is filled in. btOK_Click hides Raad and btOK and moves focus on. The same gap exists in the other partial files of deelwoord7: btVerbeter_Click, lb1_Click_1, stam1a_Click, uitgang1a_Click, naamw1_Click, btWissen_Click and btSluiten_Click. pv1a_Click is the exception, because it already has Handles pv1a.Click. The menu items mn1 to mn4 and mnStop, and the btStop button, have no code at all.

The cause is missing event wiring, not wrong logic. I could attach the handlers with AddHandler in a load routine, but pv1a_Click already shows the form's own convention, the Handles clause. Adding Handles to each existing sub keeps every handler's wiring on its signature and leaves the method bodies alone. The lb1 handler has the odd name lb1_Click_1. I keep that name and attach it with Handles lb1.Click, since only the clause matters.

For the exercise menus I add one handler per item. Each one sets its own counter label, lbTel1 to lbTel4, to "1+" and the other three to "0". The comments say the progress labels are compared exactly as text, so "1+" is a distinct start marker and not the same as step "1". Probably a timer tick turns that marker into the first step. I still need to check that the tick code really expects "1+", and that resetting the other three to "0" fits the comparisons in btSluiten_Click and btWissen_Click. The comment in btSluiten_Click notes that "0" sorts before "1". mnStop and btStop simply call End, which shuts the whole program down at once.

End also means that tests must never click mnStop or btStop, because that would take the test runner down with it. I also have to make sure each Handles clause names a control that the designer declares WithEvents, or the form will not compile.

The tests should open deelwoord7 and check the name flow. With an empty name, a click on btSluit must show Raad and btOK, and a click on btOK must hide Raad again. With a valid first and family name, btSluit must close the panel so exercise 1 can begin. Choosing each of mn1 to mn4 should set the matching counter and start that exercise. The tests should then play every exercise to its end through btVerbeter, the word labels and the answer boxes, including wrong answers on the first sentence. That proves the newly attached handlers drive the whole sequence.